Three song-list problems need fixing. After a launch from a push notification, every later return to the song list still jumps to the challenge screen and skips the usual popups. The fixed endless row has no song data of its own. Songs loaded from the server lose their star requirement once the list is sorted, so they unlock at the wrong star count.

The song list checks GameSystem.openFromOneSignalNotification, deletes "challenge_remaining_time_cloud", calls onClickButtonChallenge and returns. Nothing clears the flag on that path, so every later visit repeats the jump. I clear it there, inside the branch, so only the visit that comes from the launch is treated that way. addItemSong only builds rows from SongData.songList. The SongHolderEndless row is part of the scene, not that list, so it probably never gets a SongData. I give it one whose songId and file are both SongData.END_LESS. This matches the game scene, which will now set songId as well as file to END_LESS for endless mode.

For server songs, starsToUnlock is parsed from star_required. Sorting the list then sets starsToUnlock again from star1, star2 or star3, whichever tier is in use. Those fields are never filled for server songs, so the parsed value is overwritten. I could change the sort to leave server songs alone, but setting all three tiers to the parsed value keeps the sort uniform. Tests should pin down that a song unlocks at its star_required under any tier, that a second song-list visit after a notification launch shows the normal screen, and that the endless row carries END_LESS.